The mail engine has two public ways to drain the pending-action queue: the public RunActions and ApplyQueuedActions. Only the second is the real path. The runner behind RunActions also sits among the folder move and create code, far from the sync and progress code it works with. Callers can reach the older entry point by mistake and skip behaviour the real path adds. I want a single public way to run queued actions. The per-account action runner should sit with the sync and progress logic, and its behaviour must not change.

Today the folder-operations part of MailEngine holds a public RunActions that forwards to RunActionsCore, passing null for freshSenderRuleActions. RunActionsCore does the following. It quarantines suspicious pending actions and trims queue overflow. It builds an id map of allowed accounts, including disabled ones. Then, for each enabled and allowed account, it works through a snapshot of that account's actions in creation order. For each action it checks cancellation and returns early when shouldYield says so. It records an attempt, then skips held-message, awaiting-spam and held-sender actions without counting them in progress. Otherwise it applies read and flag changes only where they differ from the row, handles the Torterix keywords, performs any move and removes the action. It then re-runs ApplyRules on the refreshed row and holds stale sender-rule actions. Failures other than cancellation are recorded and the action stays queued for the next sync.

The cause is just placement and exposure. Because RunActions is public, it is a second entry point. It never passes freshSenderRuleActions, so automatic sender moves driven through it are always treated as not fresh. ApplyQueuedActions is what actually runs the queue. So I want to drop the public wrapper and keep RunActionsCore as a private routine, placed in this part next to the progress-reporting code it shares MailboxWorkProgress with.

I keep RunActionsCore rather than deleting it because ApplyRules can re-enter it through a sender-exact move, according to its own comment. Removing it would break that path. I also don't want to rewrite the body onto the current store API in the same step, because that would mix a behaviour change into a relocation. The body names the store as abn, so the engine needs that name resolvable. The core part gains ref-returning properties abn through abr that alias store, google, googleCertificate, http and oauthHttp. They stay ref returns, so they alias the fields and do not copy them. Nothing else in the moved body should need editing. I'll leave a short comment saying this runner targets PendingAction.Kind/Read/Flagged and MailRow.Keywords, and that ApplyQueuedActions is what runs the queue.

Several edge cases have to survive the move intact. When the row is missing, or belongs to another account, the action is removed whatever the fallback move does. Only move actions with a destination attempt that fallback, either through Move on a matching row or through TryMoveByMessageId. The immediateActions?.First() comparison throws on an empty set, and the existing comment says callers must not pass one. I'm not touching that here, but it deserves its own follow-up. The restored-keyword branch clears both markers on the server and locally and drops empty entries. The unread branch adds the handled keyword only if it is absent. Both branches skip rows whose Validity is "local". A yield returns from the whole method, not just the current account.

Every caller of the public RunActions still needs a look, to move it to ApplyQueuedActions or remove it. UI or test code that referenced it will no longer compile. In the same core part I'm also renaming the folder-empty key helper to ItemKey. I'm updating Graph.EmptyFolderDelete to take plan.Folder, so those call sites need checking too.

Tests should fix the following. Actions run in creation order, one account at a time. A missing row removes the action and still tries the server move for move actions. Read and flag writes happen only when the values differ. The handled keyword is not appended twice. Held actions stay queued without progress increments. A failing action is marked and retained. A shouldYield of true stops all remaining accounts. Cancellation propagates rather than being recorded as a failure.